The TCP relay server breaks under concurrent use. It shares one client dictionary across the accept loop, each client's receive thread and the stop routine. When a client connects or drops while another thread is broadcasting, the broadcast can throw and kill that sender's receive loop. One dead or broken client's failed write also stops the message from reaching the rest. Broadcasting should reach every live client, and connects, disconnects and shutdown should not corrupt or interrupt it.

Today `_clients` is a plain dictionary keyed by the remote endpoint string. The accept loop adds to it. Each receive thread enumerates it to echo a message to everyone, and removes its own entry in its cleanup. Stop enumerates it to close clients. None of this is synchronized. If an add or remove happens mid-enumeration, the foreach throws, and concurrent Add/Remove can corrupt the dictionary. On top of that, one `Write` that fails on a closed peer stops the loop, so the other clients miss the message.

I'll lock on `_clients` itself around every add, remove and enumeration, including the loop in Stop. A concurrent dictionary is an option, and another part of the project switches its own client list to one. Here, though, I want connects and disconnects to wait until a broadcast finishes, so every recipient sees a consistent set. Copying a snapshot would leave stale clients in the send set anyway. Inside the loop, each write gets its own try/catch that swallows the error. I won't remove the failing client there, because its own receive thread will hit the read failure and remove itself under the same lock. That also avoids mutating the dictionary while I enumerate it.

The catch on the write is broad, so I need to confirm it only hides per-client I/O errors. Writes happen while the lock is held, so a slow client stalls accepts and other broadcasts. That is acceptable for this relay, but a test should cover clients connecting and dropping during continuous broadcasts: no exceptions, and every live client receives each message.